The GPS setup option code that loads the Pinning and Differential GPS values into their combo boxes is cluttered. It wraps values that are already ints in Convert.ToInt32, and it has a misspelled local named differentialGPGS. I want this tidied so the code reads clearly and is easier to maintain. How the combo boxes get selected should not change at all.

Right now nPinning and nDifferentialGPS are already ints. nDifferentialGPS is cast with (int) straight from dataManager.GetData, and nPinning is probably obtained the same way, though that is worth a quick check. Each one still goes through Convert.ToInt32 before ToString and Enum.Parse. Convert.ToInt32 on an int gives back the same value, so calling ToString on the int directly yields the same string. Enum.Parse then resolves the same member, or an unnamed numeric value that is not in the list, exactly as the comment above describes. I will drop the conversion and rename differentialGPGS to differentialGPS, including the one use that sets SelectedItem. This is only cleanup, of the same kind as the other renames and dead-code removals elsewhere.

I am leaving the overall approach alone. Enum.Parse on a numeric string behaves the way the comment states, and the combo selection relies on the member name. Replacing it with a direct cast or Enum.IsDefined could change what happens for values with no named member. A test should check that stored values for each named member still select the matching item, and that an unnamed number still selects nothing in the list.